Board recovery fails to identify a food-preparation board when the hardware ID maps to several candidate devices and the first candidate's memory map cannot hold the flash data span. The search stops with an "outside allowed memory map regions" error even though a later candidate in the list would fit. The wanted behaviour is that a non-fitting candidate is passed over and the search continues. The error should appear only when no candidate matches, so boards with shared hardware IDs can be recovered. The external-flash check should likewise skip a memory map that cannot contain the data span.

In the device loop over FoodPreparation_Boards.HardwareIdToDevices[hardwareId], each candidate's memoryMap is checked against flashData.MinAddress and MaxAddress, using an inclusive end of ui32BaseAddress + ui32Size - 1. When the data falls outside, the code builds a message and throws BridgeException on the spot, so later candidates are never tried. The existing comment admits this. That ordering dependency is the bug: a list where a device ahead of the fitting one fails the bounds check always fails.

I keep the message text as it is but store it in a local, boundsError, and continue to the next device. After the loop, if mcu is still Device.NOT_DEFINED and a bounds error was recorded, I throw the same BridgeException. I considered collecting every candidate's message, but one error keeps the report unchanged. That means the message shown is the one from the last candidate that failed the bounds check. If no candidate fails bounds but none matches either, there is no throw and mcu stays NOT_DEFINED, as before. If any candidate matches, earlier bounds failures are dropped. MatchMemoryMaps still rewrites actualMemoryRegions on a match, so skipping before calling it means a rejected candidate leaves nothing behind.

The external-flash path calls MatchMemoryMaps after RenesasDeviceSettings.LoadData without any span check. I add the same inclusive bounds condition in front of it, so a map that can't hold the data is treated as a non-match rather than reaching MatchMemoryMaps. Tests should cover three cases. First, a hardware ID whose first device's map is too small but whose second fits: recovery should pick the second. Second, all candidates out of bounds: the BridgeException should be thrown. Third, the external-flash path should reject data extending one byte past the map end.